When a spreadsheet row has cells but none of them get written, the export can call an end-element with no open row element. That closes the wrong element or throws, producing broken or failed XML output. Such rows should be skipped cleanly, leaving the surrounding sheet XML well-formed.

At the end of the row branch that iterates cells, the writer always calls writer.WriteEndElement(). The comment above the haveCells check already admits that a row with cells that writes none of them can reach this end call with no open row element. When that happens, the unconditional WriteEndElement probably closes the enclosing element, such as sheetData, or makes the XmlWriter throw. The open happens under conditions tied to writeRow and emptyRow. The sibling branch, "else if (writeRow)", already gates on writeRow.

I gate the close on the same condition: writeRow || !emptyRow. The start element is probably opened either when the row is written outright or once a non-empty cell appears, so this condition should mirror it. I still need to check that the start-element path really uses exactly this condition. Otherwise the start and end calls can still get out of step. I also update the comment to state the intended behavior.

A test should export a row whose cells are all skipped and check that the XML is well-formed and has no stray row element. A second test should cover a row with at least one written cell and confirm it is still opened and closed correctly.